The main window test class is supposed to cover what the main window shows, but it also holds two low-level tests: one for cancel forwarding on file event arguments, one for the asynchronous event wrapper. Its summary, like those of the other shell test classes, also carries an issue number that means nothing to a reader. The suite should read as plain behavioural descriptions of the shell, with each class testing what its summary says.

Today the class summary says it covers help, file events and asynchronous events "(issue 3)". Besides the help test, it has a FileOp.EventArgs test, which checks that setting Cancel writes through to the wrapped CancelEventArgs. It also has an AsyncEvent test, which signals an AutoResetEvent, waits on a SemaphoreSlim for Asserted, and checks that nothing fires after Dispose. Neither test opens a shell or touches the window. They exercise model plumbing and do not belong in a window test class. The AsyncEvent test also leans on timing: 5000 ms to see a raise and 500 ms to see none, which is a fragile thing to carry in a UI suite. I am taking both out and narrowing the summary to "help". The other classes (workspace, test operation, instruments) get the same treatment for their issue tags.

Once those tests go, four usings lose their only users here: System.ComponentModel, System.Threading, GuiModels.Applications and InterOpModels. The help test still needs System.IO, Linq, Windows.Forms and Xunit, so those stay. I should check whether the cancel-forwarding and dispose-stops-raising behaviours are still tested somewhere closer to those types. If they are not, that coverage probably belongs in a model-level test rather than back in this class. The remaining help test should still pin that a missing StaShellHelp.txt surfaces a dialog naming the file.